Physics layers are hard-coded as bare integers (21 for portals, 9 for ships, 23 for projectiles, and others across the codebase). Comments are the only record of what each number means, and renumbering a layer means hunting down every literal. I want each layer referred to by a meaningful name from one shared place, with no change in behaviour.

Portal sets its own layer to 21 in setup. In OnCollisionEnter it tells ships from projectiles by comparing collision.gameObject.layer against 9 and 23. The same kind of literal appears in many scripts. Some are assignments, such as 8 for level geometry and 25 for ship triggers. Others are masks, such as 1 << 19 in Node's overlap query and 1 << 9 and 1 << 23 in GravityWell. Explanatory comments are the only thing tying a number to its meaning.

I'll swap each literal for a named member of a shared LayerHelper: portal, ship, projectile, level, node, and so on. Where a mask is built, I'll use a named mask so the bit arithmetic isn't repeated in each script. GravityWell keeps its masks as const, so those mask members probably have to be compile-time constants. Each name has to resolve to exactly the number it replaces. A test should check that Portal still ends up on 21, and that ships and projectiles still take their separate branches. The stale "Layer 9" comments can stay for now.